The XML export code still uses the old names for two types from the tester interface library: the wiremap split-pair enum and the OTDR bidirectional averaged-table test class. That library has since renamed them, so this file no longer builds against it. The exporter should use the current names. Its output must not change: split-pair warnings and the bidirectional average table are written exactly as they are today.

The wiremap export compares wmapTest.SplitPair against TwistedPairSplitPair.NotSet before adding a "Warning" child under ResultType1. The OTDR section fetches otdrRec.GetOtdrBidirAvgTable() into a variable typed OtdrBidirAvgTableTest, and AddOtdrBidirAvgTest takes that same type as its parameter. The interface library now exposes these as PairID (which also carries NotSet and the pair values) and OtdrBidirAvgTest, so the old names no longer resolve. The fix is a straight rename of both. I am not adding aliases or adapters because the CSV exporter, the report generator and the detail tab form all move to the new names in the same way, and keeping two names around would only blur which one is current. EnumString.Text(wmapTest.SplitPair) should take a PairID without trouble, but that overload is worth checking. So is whether the label text for a split pair stays the same now that the value is a general pair ID.

The logic stays as it is. The bidirectional test still takes precedence over the averaged table. The null guard in AddOtdrBidirAvgTest still writes nothing for a null test or a null parent. The split-pair warning is still skipped when the value is NotSet. A test should pin down three things. A wiremap with a split pair set produces the Warning element, and one with NotSet produces none. An OTDR record that has only the averaged table writes that table. A null averaged test adds no element at all.